When a VMware backup fails and the wrapper returns an empty message, the generic reason replaces it, but nothing is written to the session log. Only the trace records it. Operators reading the session log never see that the backup failed. Every failed VMware backup should show up in the session log with the VM, the destination and the reason.

In the `!isbackupSuccess` block, an empty or whitespace-only `sData` is replaced with the generic "Unable to perform Backup for vmware..." text, and nothing else happens in that branch. The other branches match lower-case substrings such as "snapshot failure" and each one writes its own log text. The empty-message case is the one gap, and the existing comment even says so. A failure caused by configuration or network problems is probably the most common way to get an empty message, so it is the one that most needs to be visible.

I'll add a single `objUtil.Write_Log` call to `sSessionlog` inside that branch, after the reason is set. It will use the same "VMware Backup failed for - VM Name: ... Destination Path: ... Reason: ..." shape with level 2, which I take to be the failure level. I'll also fix the comment so it no longer says this branch skips the session log. A test should cover an empty and a whitespace-only message and check that exactly one failure entry with the generic reason lands in the session log.